The Sync and Start Sync buttons do nothing, because no handler is wired to them, so readings on a meter cannot be pulled into the app over a serial port. Pressing Sync should open the sync panel with the available ports listed and defaults chosen. Start Sync should then read from the meter in the background and show the new, duplicate and invalid records, and OK should close that results view.

The sync panel, the combos and the worker routine funShowSingleMeterData already exist, but btnSync and btnDataSync have no Click handlers. I add btnSync_Click to refill cmbComport from SerialPort.GetPortNames and to select the first item of the category, type and count combos when no category is chosen yet. It then shows pnlSync and pnlSyncStart and brings pnlSync to the front. btnDataSync_Click copies the category and port into Program.strSCategory and Program.strSCOM and shows pictureBox4. It then starts the worker as a background thread so the UI keeps responding.

The tricky part is pnlNew. The worker ends by showing it, and under Mono a control's window is created on whichever thread first shows it. So before starting the thread I toggle pnlNew visible and then hidden, which creates its window on the UI thread. pnlNew also has to become a child of pnlSync in the designer. btnOk_Click just hides pnlNew. Tests should drive a fake meter and check the grid rows, colours and the New/Duplicate/Invalid/Total labels. They should also check that a missing meter ends in an "aborted" message.